When a history tick or a live tick arrives, the main form should marshal it to the UI thread with the matching callback type. Today the two handlers have their delegate types crossed, so the tick graphic may not update correctly, or may fail at runtime.

Both handlers check that Program.m_oMainForm exists and that InvokeRequired is true. The live-tick handler also checks that m_oGraphic is not null. Each then calls Invoke to run the UI work on the form's thread. The history path wraps m_oMainForm.UpdateTickGraphic in a TickReceivedDelegate. The live-tick path wraps m_oGraphic.TickReceived in a HistoryTickReceivedDelegate. The names show these are swapped: the history path should build a HistoryTickReceivedDelegate, and the graphic's TickReceived should go in a TickReceivedDelegate. If the two delegate signatures differ, this either fails to compile or binds the wrong way. Even if they match, the crossed names mislead anyone reading the code.

The fix is to swap the two delegate types and leave the guards and the exception handling as they are. I still need to check that both delegate declarations are parameterless, since Invoke passes no arguments here. I also need to check that UpdateTickGraphic and TickReceived match the delegate they are now paired with. A useful test fires each event from a worker thread and confirms the correct UI method runs once.